Skill stones and use items from server asset updates are not kept on the player. Nothing stores their counts and no pickup sound plays for skill stones. The shown counts therefore go stale after rewards or purchases. Both should be tracked like the other asset categories.

The asset-update switch in SessionOwner sorts each incoming ItemCategory into one of two paths. Currency-like categories such as LOVE_TOKEN, GUILD_KARMA and EPIC_HERO_EVENT_POINT first call SoundMgr.Instance.PlayGetPlayerAssetSound and then store the amount by category. SoundMgr has to run first because it reads the old amount through Player.Instance.GetAsset. Equipment and quest-style categories such as PC_SHOES_ITEM and SERVANT_CONTINUOUS_QUEST skip the sound and store the amount keyed by assetInfo.TableId. SKILL_STONE and USE_ITEM are in neither list, so their updates probably hit no case or a default that drops them.

SKILL_STONE is a single counter, so it belongs with the currency group and keeps the sound-before-set order. USE_ITEM covers many items that differ by table id, so it goes with the TableId group. I also want to check that SoundMgr handles SKILL_STONE. A test should send an update for each category and check that SKILL_STONE stores by category after the sound runs, and that USE_ITEM stores by TableId.